JobExAsync reports completion as soon as its async work reaches its first await, not when the task actually finishes. Exceptions from the task never reach the error callback either. Completion and error callbacks should reflect the real outcome of the awaited work.

Right now JobExAsync overrides OnDoWork as async void. The base Job.DoWork probably calls OnDoWork and then OnCompleted. Because an async void method returns to its caller at the first await, DoWork regards the job as done and fires OnCompleted while the task is still running. Any exception the task throws later escapes the async void method, so OnError is never called for it. The existing summary comment even admits this. Awaiting inside OnDoWork can't fix it, because the base DoWork still won't wait.

So I'll override DoWork itself as async and await the job there. The overridable DoWork needs checking in Job. I'll also leave OnDoWork as an empty override, since it is probably abstract or still invoked somewhere. Inside DoWork, a token that is already cancelled returns before the job starts. An exception goes to OnError, and any exception OnError itself throws is swallowed so it can't escape the void method. Only success calls OnCompleted. The callbacks may run on another thread after the await, so the comment should say so. Tests should check three things. OnCompleted fires only after the task finishes. A faulting task triggers OnError and not OnCompleted. A token cancelled beforehand triggers neither callback.